The synth and transmitter identifiers have been renamed to Tx1 and Tx2, but this synth class still refers to the old TxLO1 member. The code no longer lines up with the renamed identifiers. The synth hack has to keep applying to the first transmitter's synth and to Tx2, and nothing else should change in behaviour.

The synth class defaults m_id to SynthID.TxLO1. The stepping check decides whether to walk up in SYNTH_HACK_STEP_kHz increments. That check applies only when Configuration.Synth.UseSynthHack is set and ID is TxLO1 or Tx2. Even then it steps only when the target is above SYNTH_HACK_START_kHz and above the current Frequency_kHz. The SynthID enum is being renamed so the first transmitter's synth is Tx1, matching TransmitterID.Tx1 and TransmitterID.Tx2 used elsewhere. So both references here have to follow.

I swap TxLO1 for Tx1 in the default field value and in the hack condition, and leave the threshold logic exactly as it is. A mapping or alias would only keep two names alive. The comment above the check still says TxLO1, which probably wants updating too. Any other users of SynthID across the project still need a look. A test should pin down that a Tx1 or Tx2 synth with the hack enabled steps on upward moves above the start threshold. It should also check that other synth IDs, and downward moves, are set in one step.